The game tests press screens by calling their public handlers directly, such as the title's OnTouch. That goes around the real buttons, so a test still passes when the button is hidden or not interactable and a player could not have tapped it. I want each scripted tap to go through the button that calls the handler, and to fail with the reason when it is refused. Also, a simulated relaunch keeps the last game played, so home may not open on its first package page as a fresh launch does.

Today the boot helper follows its ToTitle call with UnityEngine.Object.FindObjectOfType<UITitleScene>().OnTouch(), and the screen tests do the same with OnPlayButton, OnPickUpOff and OnClickPurchaseButton. Each one is a plain method call, so nothing checks whether a button in the scene would actually deliver it. The scene-stepping tool already has to answer that question, and it is being moved onto a shared Taps.Tap, which returns null when the tap is taken and a refusal text when it is not. I'd rather reuse that one rule than have the tests keep a second copy of it.

In this file I add a small Tap(Component, string) helper that calls Taps.Tap and asserts the result is null, with the handler name and the refusal in the failure message. I then route the title tap through it. Other test files call GameBoot.Tap when a tap should be taken. Where a tap should be refused, such as OnPlayButton while the play button is hidden, they call Taps.Tap directly and assert NotNull. A helper that always asserts success could not express that second case.

NewProcess resets the statics a real process restart would clear. GameInfomationManager's private static oneGameScore survives between simulated launches, and I think it decides which package page home opens on. So I reset it to a new OneGameScore along with the others. That keeps the pick-up test's snap to page 1 honest after the purchase restart. The tests should cover both outcomes: a refused tap on a hidden play button, and a taken tap after the screen is shown again.